The V10Preview1 notifications provider no longer builds now that the project references the V10Preview1 API assembly under an extern alias. Other referenced assemblies share the IxteMex.Api namespaces, so names in this part of NotificationsProvider, such as IOrder, ChequeExtensions, IDocument, IViewManager, IDeletionMethod and CardScannedEventArgs, either fail to resolve or bind to the wrong assembly. Separately, this file carries a stale OnReserveChanged handler that duplicates the reserve notification INotificationsProvider actually declares. I want the file to compile against the aliased assembly and to keep exactly the public behaviour it has today, with no second copy of the reserve handler built.

Right now this part of the partial NotificationsProvider pulls everything from IxteMex.Api through plain usings and aliases. That covers RemotingHelpers, ChequeExtensions, ShortenedChequeExtensions and IOrder. Several signatures also use names relative to the enclosing namespace IxteMex.Api.V10Preview1, for example Api.Data.Documents.IDocument in OnOrderCreatePayments, Api.Data.Orders.IDeletionMethod in the deletion overload, Api.Data.Device.CardScannedEventArgs, and Api.UI.IViewManager in the two OnCardScanned overloads. All of that assumed one IxteMex.Api assembly in the global alias. Once the V10Preview1 contract assembly is moved behind the extern alias IxteMexApiV10Preview1, those names either stop resolving or land on a same-named type from another referenced assembly. The interface signatures then no longer match.

The fix follows the pattern already being applied to the sibling partial files. Each file declares extern alias IxteMexApiV10Preview1 at the very top, because an extern alias is scoped to a single file. The file then qualifies every contract-assembly type with IxteMexApiV10Preview1::. I keep the existing alias names (IOrder, ChequeExtensions, ShortenedChequeExtensions) and only retarget them, so method bodies stay as they are. The relative Api.… names in signatures become fully qualified. Relying on the enclosing-namespace lookup would go through the global alias and miss the aliased types. Inside the namespace I add a using for IxteMexApiV10Preview1::IxteMex.Api, the same way the other partial files do. It probably exists so that unqualified contract types such as INotificationsProvider resolve to the aliased assembly. I still need to confirm which names depend on it.

Not every IxteMex.Api.* using moves. IxteMex.Api.V10Preview1.Extensions is this project's own namespace and stays global. In the sibling files, IxteMex.Api.Extensions, IxteMex.Api.Ipc, IxteMex.Api.Common and IxteMex.Api.Plugins are also left unaliased. Blanket-aliasing everything with that prefix would break those, so I qualify only types that really live in the V10Preview1 contract assembly.

The OnReserveChanged method is a separate problem. Its own comment says subscribers get reserveProjector and the previous order id. The member INotificationsProvider actually declares is OnReserveRestored, in NotificationsProvider.2.cs. I considered deleting the older method outright. Instead I wrap it in #if REPEAT_OF_NOTIFICATIONS_PROVIDER_2 and add a comment that points to the built copy. That keeps the older shape readable next to the live one without compiling it. I should check that nothing defines that symbol in any configuration. I should also check that no caller still invokes OnReserveChanged, since any caller would fail to compile once the method is gone.

The edge cases are about binding, not logic. The tuple-shaped subscription payloads use IViewManager and IDeletionMethod elsewhere in the partial class. If one file's alias points at a different assembly than another's, the subscription field and the invoke site disagree, and the error only shows up as a confusing tuple conversion failure. All partial files therefore have to use the same alias consistently. The overload that raises the custom barcode notification must keep its exact parameter list so overload resolution among the three OnCardScanned members is unchanged.

A test should pin down the following. The project builds with the V10Preview1 assembly referenced only under the alias. NotificationsProvider still satisfies INotificationsProvider. Each touched entry point still reaches its subscription loop. OnOrderCreatePayments should return the handler's ChequeExtensions, and the CardScannedEventArgs overload should return the handler's bool. The reserve notification should arrive exactly once through OnReserveRestored.